In the external data source wizard, ticking columns of a table does nothing you can see. You choose a source, pick a table and tick columns, but you never see what data those columns actually hold before deploying. The Power BI datamart wizard already shows a preview of the ticked columns. The external source step should show the same kind of sample rows, so users can check they picked the right columns before deploying and processing.

The view model for this wizard step lists the instance's external sources from Parent.Instance.ExternalDataSources. It delegates deploy and process to CustomizationService. It never reacts when columns are ticked. The base class probably exposes an overridable OnSelectColumns hook, the same one the datamart step uses, along with AllColumns, SelectedTable and SelectedDataSource. I want to override that hook and expose a DataTable property, ColumnsPreview, which raises OnPropertyChanged so the grid refreshes. The service needs a matching BindExternalDataSourceColumnsWithPreview, declared on the service interface next to the datamart one. It wraps unexpected exceptions in BI4Exception in the usual way. It calls into DSMetaData, which runs a SELECT TOP 20 over the ticked columns and brackets and escapes the column, schema and table names.

On edge cases: when no table is selected or nothing is ticked, I set the preview to null and skip the call. The metadata method also returns an empty table when no column is checked. If the connection can't be opened, it logs a warning and returns an empty table rather than throwing. I filter on IsChecked in the view model as well, so the list sent over is only the selection. A test should check three things. The preview is null with no table or no ticks. Ticking columns produces a table whose columns match the ticked ones, in order. Names containing a closing bracket are escaped.